The NIS user's LDAP attribute map no longer fits the attribute model, which now holds a set of values per attribute instead of a single one. Users built from NIS data should keep exposing the same camelCase keys (username, uid, gid, gecos, homeDir, shell) with the same content. Each attribute should now carry exactly one value, so NIS entries match how other directory attributes are represented.

Right now the attribute dictionary builder passes each property straight into NisLdapAttribute: Username, Uid and Gid as they are, and Gecos, HomeDir and Shell with a fallback to an empty string when null. The attribute type is probably now meant to hold several values, like a multi-valued LDAP attribute, so a single bare value no longer matches what its constructor expects. I need to check the constructor's parameter type to be sure. The smallest fix is to wrap each value in a one-element collection expression and let the constructor's parameter type decide the concrete collection. That fits here because the target type is known. In MsDirectoryWorker I'm moving the other way, to an explicit array, because the element type has to be inferred inside a LINQ Concat chain.

I keep the empty-string fallbacks as they are. A missing Gecos, HomeDir or Shell still produces one empty value rather than an empty collection, so consumers see no change in value count. Username, Uid and Gid still have no fallback. A null there would now become a one-element collection holding null, which is worth a look later. The keys still come from JsonNamingPolicy.CamelCase and are unchanged. A test should check each key, that every attribute holds exactly one value, and that null optional fields give a single empty string.